The monolingual reference-document XLIFF exporter no longer builds against the newer core structures. Three things break it. The document storage service no longer exposes a filter config. The row tag is no longer loaded through a parameterless constructor followed by CompactLoad. Source segments no longer end with a SegmentPart tag that carries the segment part id. The export needs to compile and keep writing the same trans-units as before: a 1-based id, the user and time attributes, the mq:segpart value, the source content and the optional note. That way monolingual reference documents can still be exchanged.

Right now the exporter opens the storage service to get the preview folder and passes dss.FilterConfig into WriteReferenceDocumentHeader. For each row it creates an empty MonoLingRowTag and calls CompactLoad on the row's Tag bytes. It reads mq:segpart by casting the last entry in row.SourceSegment.Tags to SegmentPart and taking PartID, then hands the segment to ExportPolicyBase.WriteSegmentToXLIFF. None of that matches the newer types. The storage service has no filter config any more, the row tag is built straight from a ByteBuffer, and the segment no longer ends in a SegmentPart.

I pass null as the filter config in the header call. The header side probably needs a check that it handles null. The filter config does not move to some other place on the storage service, because what the service holds now (TagDefinition, ExternalPreviewInfo) belongs to the newer header and not to this one. The row tag is built with the ByteBuffer constructor. For mq:segpart I use monoRow.LastStructuralTagLabel.ToString(), since the row tag is now what holds the structural label. That is cleaner than hunting through the segment's inline tags. Whether its ToString output matches the old PartID strings still needs a look. The source is written through XliffExportPolicyBase.WriteToXliff, with a fresh XliffExportIdHolder and a list built from the segment's FinalITags. Because each row gets its own id holder, inline tag ids restart for every trans-unit. I think that is fine, but I should confirm it.

The bilingual and alignment exporters and the importer need the same treatment: the same using aliases, the ByteBuffer constructors, the renamed BiLingRowStatusValues and AlignmentLinkType members, and the ActivationHandler call. I add the aliases here too, taking IDocumentInfo from CoreStructures, ByteBuffer from Bridarix.Utils.Serialization and the segments from RentaZo.CoreStructures. A row with a null Tag still throws when its ByteBuffer is built. The user-name attribute is still gated on the decoded tag but takes its value from the row.

A test should export a small monolingual document and check several things. The trans-unit ids start at "1". mq:segpart equals the row's structural label. The source content round-trips through the XLIFF reader, inline tags included. The note is written only when the comment is not empty. The header is written correctly when the filter config is null.